In CEquipInheritPanel, the local variable holding the "Anchor/Window" child is misspelled as `widow`. The same misspelling appears as a parameter name in `GetGameItem`. The sibling panel CEquipResolvePanel has the same typo. CPetSkillLearnPanel uses a vague `temp` for its item objects. These names mislead readers and make searching for the window root harder. The names should be clear and correct, with no change in behaviour.

In `Awake`, CEquipInheritPanel looks up "Anchor/Window" once and stores it in a local named `widow`. It then passes that local to `GetGameItem` for "it0" and "it1", to `GetChildUILabel` for the two "l_lv" labels, and to `GetChildUIButton` for "b1". `GetGameItem` names its parameter `widow` too, and passes it on to `ObjectCommon.GetChild`. Nothing is broken at runtime. The name is a typo for "window", and it reads like a different word, which is confusing.

The fix is a pure rename to `window`, both for the local in `Awake` and for the parameter of `GetGameItem`. Every use has to follow. The parameter is local to the method, so callers pass positionally and are not affected. The lookup paths, null checks, click handlers and the event registration for `enGEItemLegacyRet` stay as they are. I considered a shared helper for fetching the window root. I'm rejecting it because it would be a structural change, and this task is only about naming.

CEquipResolvePanel copied the same `widow` local, so I'll rename it there as well. In CPetSkillLearnPanel, `temp` becomes `itemObj`, which matches the name `GetGameItem` already uses for the fetched object. It is probably worth a quick search for other `widow` occurrences in the project. No new test is needed. The key checks are that the project still compiles and that each panel still finds its labels, buttons and items.